The shop sale notice never appears when the sale check runs more often than the sale cooldown, because each check restarts the wait. It should turn on once each time the cooldown has passed, so players actually see menu sales when the feature is enabled.

When ABVariables.MENU_SALE_ENABLED is on, the check compares SecondsSinceLastSaleNotice against ABVariables.MENU_SALE_COOLDOWN and then unconditionally sets LastSaleNoticeTime to Main.CurrentTime. The existing comment even spells out the consequence. Whenever the check interval is shorter than the cooldown, the timestamp moves forward before the elapsed time can reach the threshold. The comparison then stays false, and set_notice_active(NoticeType.ShopSale, false) is called every time.

The fix is to refresh the timestamp only when the notice actually turns on. The cooldown is then measured from the last time the notice was shown, not from the last check. I considered changing how the check is scheduled, but that would only hide the coupling, so I'm keeping the change inside this branch and updating the comment to match.

With this fix the notice is active for the one check where the cooldown has passed and goes off on the next check, which I believe is the intent. Whether that is enough for the player to notice probably still needs a look. When the feature is disabled, the timestamp is still left untouched.

A test should pin down two things. Repeated checks at an interval shorter than the cooldown must eventually produce one active notice. The check right after that must be inactive again until another full cooldown has passed.